Releasing a thumbnail whose atlas is still locked can hang the game: the release path blocks the calling thread until the lock clears, yet the clearing work runs as a coroutine on that same thread. Also, the count of existing thumbnails goes stale when the pool releases a thumbnail. Release should never block, and the count should stay accurate.

In the thumbnail's release method, when `checkState(State_Exist | State_Lock)` holds, I start `releaseAtlas()` through `cGameManager.StartCoroutine` and then spin with `Thread.Sleep(10)` while `State_Lock` is set. Coroutines advance on the main thread between frames, and this loop probably runs on that thread too, so the lock can never clear and the call hangs. Making the wait yield would mean turning every caller into a coroutine. Starting the coroutine and returning right away is enough, since `releaseAtlas` clears the lock itself. So I drop the loop and leave the coroutine start as it is.

In the pool loop, a thumbnail that gets released is taken out of `m_ReleaseList` and its `releaseAtlas()` is queued in `corList`, but `m_Count` is never lowered. I decrement it only when `State_Exist` is still set, before the release is queued, so a thumbnail that holds no atlas is not counted down. I still need to check whether other paths already lower `m_Count`, because that would count twice. A test should confirm that release returns at once while the thumbnail is locked, and that `m_Count` drops by exactly one per existing thumbnail.